The agent class that models each person's life is full of bare numbers: the 364-day year, the 5–35 age span used to scale weight, calorie and water needs, the starting age ranges, the 23-plus-5-day female cycle, and the ages at which people become juveniles or adults. The same values are also kept as named settings elsewhere, so tuning one leaves copies behind that silently disagree. Please make these calculations follow the named settings and tidy the clumsy increment and cast code nearby. Behaviour with today's values must not change.

Right now the agent code repeats its tuning values as literals. Starting ages are drawn as random times 20 plus 15, or random times 10 plus 5. A starting cycle day comes from coin.Next(23 + 5). The preferred-weight, calorie and water rates all divide by (35.0f - 5), and the weight line also hard-codes 125, 175 and 35 pounds. Birthdays fire when the day count since birth is divisible by 364, and life status changes at age 3 for juveniles and 15 for adult females. The 15 in the female check already exists as TYPICAL_MIN in the cycle-day guard earlier in the file, and the male check already uses MALE_FERT_AGE, so the file mixes named and unnamed copies of the same facts.

My plan is to point each literal at the setting it stands for: TYPICAL_MIN and MINIMUM_AGE for the starting-age offsets, FEM_NF_CYC_DAYS plus FEM_F_CYC_DAYS for the cycle range, MAXIMUM_AGE minus MINIMUM_AGE for every rate denominator, the HEALTH_*_LBS settings for the weight endpoints, YEAR for the birthday modulus, and JUVENILE_CHANGE and FEM_FERT_AGE for the status changes. I could add fresh constants in this file, but that would only create another set of copies. Reusing the existing settings is the point of the change.

The main risk is arithmetic type. Today the denominator 35.0f - 5 is a float, so every rate is computed in floating point. If MAXIMUM_AGE and MINIMUM_AGE are ints and the numerator settings, such as F_HIGH_CAL_NEED or the HEALTH_*_LBS values, are also ints, the division becomes integer division. For males, 140/30 would truncate to 4 and change every preferred weight. So I still need to look at how each setting is declared, both its value and its type. I expect YEAR to be 364, the cycle constants 23 and 5, JUVENILE_CHANGE 3, FEM_FERT_AGE 15, MINIMUM_AGE 5 and MAXIMUM_AGE 35. If any of them is an int where a float is needed, I keep an explicit float in the expression.

The rest is cleanup that should not change results. The tmpX += 1 pattern in the age, cycle, gestation, nursing and days-without-water increments becomes a direct Get() + 1, which passes the same value to the setter. The (double) cast on GetAge() inside Math.Pow is redundant because an int widens to double implicitly. The (float) casts on robustMetabolismGeneStrength are also redundant, because dividing by 50f already yields a float. The temporary pcnt in SetFatalWeight goes away, and DEATH_LBS_PERCENT is used directly.

Some existing behaviour I am not touching. The status checks still run in the same order, juvenile first and then adult, as the comment says. The newborn guard on epoch and the "N" status stays as it is. The comment about the survival threshold keeps the same formula.

A test should pin down the current numbers so a later change to a setting shows up clearly. It should check that generated starting ages fall in 15–35 or 5–15 depending on the branch, and that starting cycle days for girls aged TYPICAL_MIN or older stay within 0–27. It should check the preferred weight at a few ages for both genders against the old float formulas, with males in particular catching any integer truncation. Calorie and water needs should be checked the same way. Finally, an agent should age by one exactly on multiples of 364 days after birth, become "J" at 3, and become "A" at the female and male fertility ages.